Mission scripts have to name movement modes through the unit group class, as in UnitGroup.MoveMode.EdgeWalk, even though the mode is not specific to groups. Movement groups, spline movement and single-unit moves use it too. Scripts should be able to write MoveMode.EdgeWalk, MoveMode.Normal or MoveMode.Directional directly. Every mission script still using the group-qualified form, including the Okinawa objective-3 wave scheduler, needs to follow so the project builds. The waves must behave exactly as they do today: same groups, same targets, same timings, same movement mode.

The objective-3 logic in Addon2_JP05_Okinawa_Obj3 runs a tick-based scheduler on timerObj3. At 2 it shows the first attack group and attack-moves it. At DelayAtom, 140, 210 and 280 it releases further attack groups toward L_obj3_target, along with a reinforcement group from m.groupObj3Reinf toward L_US_obj3_failed. After the 280 wave it sets timerObj3 to 0 to stop. Every one of those AttackMoveToLocation calls passes UnitGroup.MoveMode.EdgeWalk. Some calls take a string group name and others a group object.

The movement mode is becoming a standalone enum rather than a type nested in UnitGroup. MovementGroup's spline factory already takes a plain MoveMode parameter, so the standalone name is the natural home. Once the nested type is gone, each UnitGroup.MoveMode reference here stops compiling. I considered keeping a nested copy inside UnitGroup for compatibility. That would leave two parallel enums with conversions between them, and callers could pick either one, which is worse than one clear name. So I'll rewrite the references to MoveMode.EdgeWalk and leave everything else alone. That includes the timer comparisons, the group and location names, the ShowUnitGroup calls and the reset to 0. UnitGroup.CommandDelegate stays nested, as other mission files still use it in that form.

Several other files need the same treatment. Obj1 and Obj6 use EdgeWalk, and in Obj6 some of those calls take completion delegates. Obj2 uses Directional with an extra argument of 4. The Mannerheim mission uses MoveOnPath, MoveToLocation and AttackMoveOnPath with EdgeWalk and Normal. In the same pass, MovementGroup.CreateAIMovement and CreateAISplineMovement gain null defaults for the completion delegate and the unit group, so internal callers can omit them. Beyond those, I still need to search the whole project for any remaining UnitGroup.MoveMode usages, including anything reached through reflection or serialized data. The enum member names and, probably, their numeric values should stay identical so stored mission data keeps meaning the same thing.

The main check is that the project compiles with no qualified references left. Behaviourally, a test should pin down the schedule. At each of the ticks 2, DelayAtom, 140, 210 and 280, the matching groups should be shown and ordered to attack-move to their locations in EdgeWalk mode, and the scheduler should stop after the 280 wave.